When a VRM avatar is loaded for preview, the resulting object has its node tree but no Animator. Play mode expects the avatar to be animatable, so the VRM's parent object needs an Animator. Plain GLB models and other formats should stay as they are.

HEOPreview reads binary glTF (VRM, GLB, and avatars converted from them such as HRM and HLTF). It walks the default scene's node list, calling CreateGltfNode under the parent transform, then returns early, before the JSON path runs. Nothing marks the result as humanoid. A VRM is by definition a humanoid avatar, and play mode probably expects an Animator on the avatar root, so the preview object falls short of what playing needs. I add the Animator only when the extension is ".vrm". GLB, HRM and HLTF go through the same branch but are not guaranteed to be humanoid.

I add the Animator once, on the parent, after every node is built, rather than inside CreateGltfNode, which would put one on each node. The class summary should say that VRMs get an Animator. A play-mode test loading the package's placeholder VRM should show the player's Root carrying Animator, with no exception logged.